When a rocket is asked to scale to the size it already has, the scale coroutine never finishes and keeps running forever. This can happen from health-based scaling, for example at hp 0. A no-op scale should complete promptly, like any other scale.

In Rocket's ScaleCoroutine, each step adds totalScale * deltaTime / time to accumScale and breaks only when accumScale > totalScale. If the target scale equals the current one, totalScale is 0, every step adds 0, and the strict comparison never holds, so the loop never ends. ApplyScale in RocketBot even notes that at hp 0 target and origin can be equal. I could special-case equal scales with an early exit, but relaxing the check to >= covers it with no extra branch. The first step's 0 already reaches 0, and for normal scales it only ends a frame sooner at the exact boundary. The snap after the loop still sets the final scale. The zero-time divide stays as it is. The comments in both places need updating to match.

The test should start ScaleCoroutine on a RocketBot with targetScale equal to its current localScale.x and a short time. It should chain a completion flag, wait past that time, and assert the coroutine ended.